The sign controller under Allabex.WebNext.Core.Controllers.Sign still leans on the old session model and on crypto-module types. It reads the session's `Authorized` flag and imports `Attribute` from the CryptoModule API, along with namespaces it no longer uses. It needs to compile and behave correctly against the current WebNext session and types, so that it can run in the joined web host together with the other modules.

Today `CheckApi` throws an `AuthorizationException` with "Не авторизован" unless `UserSession?.Authorized` is true. The session type here now exposes `IsAuthorized`; the test host's accessor builds a `Allabex.WebNext.Core.UserSession` with `IsAuthorized = session.Authorized`. So I switch the check to `IsAuthorized != true` and keep the null-safe form. A null session or a false flag must still throw. The `Attribute` alias points into `Allabex.CryptoModule.Lib.CryptoModuleApi`, and I retarget it to `Allabex.WebNext.Core.Controllers.Types.Attribute`. That namespace is already imported, and repointing the alias keeps the existing references to `Attribute` unambiguous against `System.Attribute`.

I drop the using directives for the CryptoModule API, the DomainObjects extensions, the ApiServerTranslate middleware and the Dto extensions. I think nothing else in the file needs them, but I have to confirm that by building, since an extension method can silently stop resolving. The local `Attribute` type should probably carry the same members the controller uses; I still need to check that. A test should pin down that `CheckApi` rejects an unauthorized or missing session and lets an authorized one through.